The redeem-code popup opened through RedeemCodeManager has no panel behaviour. It needs a script that takes the typed code and, on confirm, passes it to the caller and closes. Blank or non-numeric input should shake the panel without closing it.

RedeemCodeManager already manages s_RedeemObj and can close the popup. There is no component, though, that wires the input field and confirm button into a callback. I'll derive it from BasePanel so it gets the same open and close animation and container handling as the other popups. Show records the origin transform and starts base.Open. Start clears the confirm listeners before adding the handler, then chains to base.Start. The code travels out through an Action<int> onRedeemUsed. The panel decides nothing about rewards; that stays with the caller.

The edge cases are input that is empty or not a whole number. int.TryParse rejects both, and in that case I shake the container with DOShakePosition and return without firing the callback or closing. If no callback is set, a valid code still closes the panel. The manager's Show probably has to attach this script and forward the callback, which still needs a look. A test should check both paths. A numeric code should reach the callback and the panel should close. Text that is not a number should leave the panel open and the callback unfired.